In the character customizer, picking the WHITE hand colour (slot 23) makes the hands pure black. Picking SUIT BEIGE (slot 38) makes them a bright saturated yellow. Both slots should show the colour their labels name, on every hand renderer, so players get the hand colour they chose.

In CCHandAnima the switch on the hand colour index sets HandsColor_Anima2D.color. For case 23, labelled WHITE, it uses Color32(0, 0, 0, 255), which is black. For case 38, SUIT BEIGE, it uses (255, 255, 0), which is pure yellow. The values are simply wrong. The sibling CCHand component has the same switch for its material `_Color` and the same two bad values. It even carries a comment saying to trust the numbers over the labels. For 23 I'd rather fix the colour than keep defending a mismatched label. Case 24 (BLACK, a blue value) is a separate question that I'm not touching here, so the comment should move to 24 only.

I'll set 23 to (255, 255, 255) and 38 to a pale (255, 255, 165), and make the same edits in both hand components so they stay in step. The tests should set the hand colour to 38 and check the rendered CCHand colour is (255, 255, 165, 255). They should then move to slot 23 and check for pure white, waiting briefly after each change so the update applies.